In the recycle bin view, sorting or column settings chosen by the user are not restored correctly. A saved Volume column comes back as the Icon column, and a saved Restored Time column comes back as Original M. Every recycle bin column should be saved and reloaded as itself, so users' view settings persist exactly as they left them.

The recycle bin codes in s_RBCodes are matched first-match, and two pairs share a code: Col_Icon and Col_Volume both use "I", and Col_Original_M and Col_RestoredTime both use "Y". Encoding works, but decoding always finds the earlier entry, so Volume turns into Icon and RestoredTime turns into Original_M. The fix is to give Col_RestoredTime and Col_Volume their own codes, "T" and "V", and leave Col_Icon and Col_Original_M unchanged. That way settings already stored with "I" or "Y" still decode to the same columns they decode to today. I need to check that "T" and "V" are not already used elsewhere in the table, since a collision would just move the bug. The doc comment also has to stop describing the old collisions.

Older stored strings that hold "I" or "Y" from Volume or RestoredTime cannot be recovered, but they already decode wrongly now, so nothing gets worse. The note about the smaller table in SortColumn probably deserves a look for similar duplicates. A test should encode and decode every Recycle_Bin_Column and check it comes back unchanged. It should also check that all codes in s_RBCodes are distinct.